In the Chakra skill's fan-spawning loop, the local names are misleading. The variable called `angle` is really an index offset that centres the fan, not an angle, and `temp_rot` says nothing about what it holds. Rename them so the spread logic reads clearly, with the spawned pieces' positions and rotations left exactly as they are now.

Today the loop computes `(m_ArrowNum - 1) / 2f` and stores it in `angle`. It then gives each piece an Euler yaw of `rot.eulerAngles.y + (i - angle) * m_Rotation` and keeps the pitch and roll of the aim rotation. That value is a count of steps from the middle of the fan, and the comment above it already says so (with 4 arrows it is 1.5). Calling it `angle` invites someone to multiply it by `m_Rotation` a second time or to treat it as degrees. I'll rename it `centreOffset`, and rename `temp_rot` to `pieceRot`, because it is the rotation each `FirePiece` is instantiated with.

This is only a rename, so the arithmetic, the `Instantiate` call, the cast and the `m_FollowEffectTransform` assignment all stay the same. Both names are local to the method, so nothing else should need updating. The other skill scripts are getting the same treatment of unclear locals, and I'll keep this one to the same scope. A check would confirm that the yaw offsets match what they were before, for both odd and even values of `m_ArrowNum`.